The address pickers name the property they display by referring to a type other than the one whose items they actually list. Their display path should come from the address type the search results really are. That keeps the binding correct and makes it follow renames of that property.

Both AddressSearchablePickList instances, the physical one and the postal one, set DisplayPath through nameof(Address.FormattedAddress). The string this produces is only "FormattedAddress". It works at runtime only while the items the list shows happen to expose a property with that name. The items are probably GeoAddress results from the address search, so tying the path to Address is misleading. It also breaks silently if the listed item type renames or drops the property. Related views are being moved the same way, binding to concrete entity types such as TaxRateEntity and SupplierInvoiceLineEntity instead of interfaces or older types.

I'll point both pickers at GeoAddress.FormattedAddress. The comment on the postal picker asks that the two be kept in step. The resulting string stays the same, so behaviour should not change. I still need to confirm that GeoAddress has FormattedAddress and that this file's usings bring it in. A test should check that search results still show their formatted address in both pickers.